The work-group selection page in ClockInByArea is hard to read because of its variable names. The static self-reference in WorkGroups is called `ar`, which looks copied from the areas page. The list built in HandleReturn is called `foo`. In the toggle handler, `foo` and `states` hold the "not yet selected" flag and the switch's new value. Rename these so the code says what it does, with no change in behaviour. Apply the same list naming on the matching areas page so the two pages stay consistent.

WorkGroups keeps a static pointer to the current page, which the constructor assigns for use by events. That pointer is named `ar`. The name fits an areas page, not this one, so it misleads anyone reading WorkGroups. In HandleReturn, the list of AreaDisplay items that ends up as cbAreas.ItemsSource is called `foo`. The worst case is cbAreas_SelectionChanged. There, `foo` starts true and becomes false when the toggled area's text is already in MainPage.mp.selectedWorkGroups. `states` is the ToggledEventArgs value. The closing check `foo && states` only makes sense after tracing the loop by hand.

I'll rename the static to `wg` and the list to `items`. In the handler, the flags become `bNotFound` and `bOn`, which follows the `b`/`sz` Hungarian style already used elsewhere, as in szAreaRows and szIn. With those names the handler reads plainly: remove the entry if it is found and the switch is off, and add it if it is not found and the switch is on. I'm only renaming, not restructuring. A Contains/Remove rewrite would be cleaner, but it could change behaviour around duplicate entries, because the current loop removes only the first match and then breaks.

Before renaming `ar`, I'll search the project for uses of `WorkGroups.ar`. It is private, but nested classes such as the cell type could still reference it, so every use needs updating. The other page's HandleReturn also names its list `foo`, and I'll rename that to `items` at the same time. No test of logic is needed. A build, plus a manual toggle on and off of a work group to confirm that selectedWorkGroups still gains and loses the entry, is enough.